The clipboard-capture tool leaks image memory. When a captured clipboard image is rejected, for example as a duplicate, its bitmap is never released. Clearing the list also drops all stored images without freeing them. Over a long session memory use keeps growing, so these images should be released once nothing uses them.

Right now the capture path builds a clipImage and then returns early when isClipImage is false or clipImage is null. The comment says the early return exits the whole method. When clipImage exists but is rejected, as a duplicate, the bitmap is simply abandoned. Nothing holds it, but its native GDI handle is not released until finalization. In linkLabelClear_LinkClicked, listBox1.Items.Clear() removes the stored Bitmaps without disposing them. I will dispose the rejected image in the early-return branch, using a null-conditional call so the null case still just returns. Before clearing, I will walk listBox1.Items and dispose each item that is a Bitmap.

One edge case: BmpClipCurrent probably still points at the last added bitmap after a clear. Any code that reads it afterwards needs a look, because it would then hold a disposed image. Other places that remove items or replace BmpClipCurrent may leak in the same way and should be checked. A test should confirm that a rejected capture is disposed and that clearing disposes every listed bitmap.